Buying or being granted a revive pack ("Revive3") currently adds only one unit. It also counts as a separate item from the single "Revive" that the shop and gameplay read. A pack should credit its full contents to the shared revive count, so players get what they paid for.

Right now InventoryService.AddUtility bumps the saved quantity for the exact id by one. Load reads each UtilityItem's quantity by its own id. So "Revive3" lives in its own counter holding 1, and "Revive" (what the shop's UtilityTab shows as "Bites purchased! N") never sees it. I'll let a UtilityItem name the kind it stocks and how many it holds. Load, add and use then all go through that kind. After any change, every item sharing the kind needs its quantity refreshed, otherwise a pack entry and the single entry drift apart. Items with no configured kind fall back to their id with an amount of one, so existing data keeps working.

The title test that grants packs should now expect 3 for Boost3 and 3 on "Revive" rather than on "Revive3". Its earlier steps probably grant those packs, which I'll confirm. Shop tests change too: the starting "Bites purchased!" count becomes 3, and buying one more makes it 4. That 4 must still be there after Boot.Scene reloads, which shows the pack credit is saved.